QualityOrderWorkflowJobComponent still treats the style refresh as fire-and-forget async work and imports a namespace it no longer needs. It should match the current Styles API and the reorganised datatier types, so the component builds cleanly and its styles refresh as before.

Right now the constructor registers the component with Styles.RegisterStylable and then calls Styles.RefreshStyles(this), discarding the result with `_ =`. That discard only makes sense if RefreshStyles returns a Task. The other stylable components in this batch, such as LoadingOverlay and HorizontalTwoLabelActionBar, implement RefreshStyles(Theme) as plain void methods. This suggests the static Styles.RefreshStyles is probably synchronous now. If so, the discard is noise or will not compile. The fix is a plain call. I'm not adding an await, because the constructor can't await anyway.

The using for LansaVo.Datatier.Maindefs.Custom looks unused here. The types this file needs probably all come from LansaVo.Datatier.Maindefs, as in the new SelectAlternatePartModal, so I'll drop that using. I still need to check the rest of the file for any remaining type from that namespace. The order of calls stays the same: register, refresh, then UpdateIsComplete and UpdateSubmitBoxedLabel. A test should check that the component gets themed colours right after it is built.